On the admin shop-user check page, setting a status fails when there are no identification types to apply it to, and the grid is never refreshed. Empty input should just skip that update. The page's `tag` flag should also start out true.

When an administrator sets a status, the handler builds an UPDATE on HLShop_Application that puts identifytype into an "IdentifyType in(...)" clause and runs it through conn.Execute. When identifytype is an empty string, the statement ends up with "in()". That is not valid SQL, so Execute probably throws. GridView1DataSoucreBind is then never reached. The smallest fix is to run that statement only when identifytype is not empty and to leave the rebind unconditional. I prefer this to rewriting the IN clause or pre-filtering the user list, because an empty type list simply means there are no application rows to touch. userid_Lists could probably be empty in the same way, and that still needs a look.

The page's protected `tag` field should start out true instead of false. It is presumably read in the page's markup or later in code-behind. I need to check every place that reads it to confirm the new default gives the intended display.

A test should set a status with an empty identifytype and confirm there is no exception and the grid rebinds. It should also confirm that a non-empty list still updates Status, Editor and UpdateTime on the matching HLShop_Application rows.